Group nodes in the tree now carry a settings sub-node whose property children are rebuilt when the grouping type changes. Deciding whether anything from such a node links to a panel object should look at every property the owning object has, not only the ones a caller happens to pass in.

Today ContainsRemoteProperties takes a params array of CreatorProperty and returns true if any entry in _remoteProperties has a SrcProperty equal to one of them. That puts the burden on the caller to collect the exact property instances. For a group's settings node the visible children are only a subset (grouping type, plus level, mute, both level and mute, or selector depending on the type), so passing the displayed properties would miss a link from a hidden one, and the set shifts whenever Fill runs.

I'd rather ask by owner: take an ICreatorObject and match any remote property whose SrcProperty.OwnerObject is that object. A null owner returns false, and a remote entry with a null SrcProperty is skipped so it can't throw. Every existing caller that passes properties has to switch to passing the owner; I still need to find them. A test should show that a link from a property not currently displayed counts, and that a null owner gives false.